Several chart types are missing from the branches that set up a new data request. Line, Candlestick, OHLC, and the tick- and volume-based candlestick and OHLC variants are not handled the way other time- and tick-driven charts are. Range and Kase candlestick/OHLC charts are not handled like Point & Figure. These charts should be set up correctly when a data request is built, so they load and display properly.

When a new data request is prepared, the code branches on ChartType. The first branch covers TickAll, TickUp, Point, Volume and MidPoint. It sets newdata.ChartType and copies ChartFreq into newdata.HistCandleSize. A later else-if handles PointOrFigure and PointOrFigure_MktP with brick-style setup, and a comment warns that its logic must stay in step with standard PF. Line, Candlestick, OHLC, Tick_Candlestick, Tick_OHLC, Volume_Candlestick and Volume_OHLC match neither branch, so they probably fall through to an earlier or default path. The same is true for Range_Candlestick, Range_OHLC, Kase_Candlestick and Kase_OHLC, which then lack the setup they need.

I'll extend the existing conditions rather than write new branches. The frequency-driven types go into the first branch, since they share its HistCandleSize handling. The range and Kase types go into the PF branch, because they are box or brick sized like PF. Separate branches would duplicate logic the comment already asks to keep aligned. I still need to check that nothing between these two branches already claims any of these types, since whichever check comes first wins. A test should build a request for each newly covered type and confirm that ChartType and either HistCandleSize or the PF-style fields end up set as expected.